Some of the panel-building code, including this source-details panel, uses C# object-initializer syntax to create its text boxes, combo boxes, labels, list box and Save button. That syntax is newer than the language level the project is apparently meant to build at, so these files may not compile with the older toolchain. The code should stick to the older language subset. The panel must keep exactly the same controls, names, positions, sizes, read-only flags, limits and event wiring, so nothing changes for the user.

The panel builds its UI in code. It creates twelve field controls: two read-only text boxes for the content name and source file, six drop-down-list combo boxes made by the NewCombo helper, two text boxes for the start and end time codes, a NumericUpDown for the start frame with Maximum set to int.MaxValue, and a memo text box. A loop lays these out in two columns of six, each with a label, using a 330-pixel column step and a 26-pixel row step. After that come an "Access Points" label, a list box with a SelectedIndexChanged handler, and a Save button with a Click handler. Almost every one of these is created with object-initializer braces, and NewCombo returns an initializer expression too.

Object initializers are a later language feature, and this code is probably expected to build at an older language level. Other files are being changed in the same way: anonymous delegates become named handlers, and the ?? operator becomes an explicit null check. So the aim is a consistent, conservative subset, not a fix for a single compile error. I could raise the language version instead, but that pushes against whatever constraint the project has. Rewriting each initializer as a plain constructor call followed by property assignments is mechanical, and it is the smallest change that keeps behaviour the same.

Behaviour is preserved because an initializer runs its assignments one after another, in the order they are written, right after the constructor. If I write the statements in the same order, the result is the same. For numericUpDown_StartFrame, Maximum is a single assignment, as before, and int.MaxValue still converts implicitly to decimal. ReadOnly on the two top text boxes has to survive. The combo boxes must still get DropDownStyle = DropDownList inside NewCombo, which now uses a local variable and returns it.

The labels need local variables now. Inside the loop I declare a Label named label in the loop body, so each pass gets a new instance. The standalone access-point label gets a separate name, label_AccessPoint. I should check that neither name clashes with a field or with another local in the same method. The Text, Location, Size and AutoSize values must be copied over exactly: 115 by 20 for the grid labels, AutoSize for the access-point label, and (670, 26) with 150 by 100 for the list box. The Save button's "&Save" text keeps its mnemonic. The event subscriptions already use explicit new EventHandler(...) syntax, so they stay as they are, and the Controls.Add order is unchanged, which keeps tab order and z-order the same.

Other parts of this file may use the same newer constructs outside these hunks. It would be worth a scan for lambdas, var, auto-properties or further initializers, since one leftover would still break the build. The same check should cover the sibling panels and forms being converted together.

The main check is that the project builds at the restricted language level. Beyond that, a UI smoke test or a test that walks the panel's Controls should confirm that each named control exists with the expected type, location and size. It should also confirm that the content-name and source-file boxes are read-only, that the combo boxes are DropDownList, that the start-frame maximum is int.MaxValue, and that clicking Save and changing the access-point selection still reach their handlers.